The Budo intro screen decides which tip to show by comparing server status codes against bare numbers such as 3703, 1005, 3700, 3707 and 3702. Nobody can tell what those numbers mean without looking up the server docs. The same codes are scattered as literals across many other screens too. The checks should read by meaning, with each code defined once and shared, and the tips shown to players must not change.

In the Budo intro controller, the detail-loading path shows the "no info" tip when the status is 3703. The failure handler uses a separate, independent if for each code: 1005 shows the level tip, 3700 the apply-stopped tip and 3707 the Budo-stopped tip. OnGetFailed shows the not-applied tip for 3702. Any other code shows nothing. The numbers carry no meaning on their own, and the same values are repeated elsewhere. For example, 3704 appears in the sixteen-pirate item and 8100 in several battle controllers. A typo in any copy would silently stop a tip from appearing.

I'll compare against named members of one shared status-code table: NO_INFORMATION_TEMP, NOT_ENOUGH_PLAYER_LEVEL, BUDO_APPLY_STOP, BUDO_STOP and BUDO_NOT_APPLY. I'm not using an enum because NetUtility.GetStatusCode returns an int, and an enum would force casts at every call site. The members need to be const ints, not readonly fields, because other callers use them as switch case labels. The branch structure stays as it is: separate ifs, no else chain, and the same tip keys. Only the operands change. The other controllers that check these codes get the same treatment, including the zero-success checks in the society skill code. A test should confirm that each constant equals the literal it replaces, and that feeding each of those codes to the handlers still creates the same WeakTipController text as before.